The player-character value of DynamicEntityType is being renamed from Player to PC, so it no longer reads like the Player class. The broken-sword quest condition still uses the old name and must keep excluding the player exactly as before.

The condition has two checks. The first clears questItems for every character and drops player-typed and prisoner-behaviour characters from the local list. The second adds up questItems.Count for every character that is not player-typed, and the goal is met when that total reaches zero. Both checks compare against DynamicEntityType.Player. Once the enum member becomes PC, this file stops compiling. I switch both comparisons to DynamicEntityType.PC and leave the logic alone, including the i-- after RemoveAt.

I am not adding a type check such as "is Player" in its place. The enum check also covers player-typed companions that are not the Player object, and the nameplate code in DynamicEntity relies on that difference. ObtainKey, DefeatCondition, CombatController and DynamicEntity need the same rename. A test should confirm that neither the player nor prisoners receive shards and that the count ignores the player's inventory.